The shared plugin library has renamed several enums: the settings keys, the logging levels and the EFT error codes. This request handler still uses the old names, so the plugin no longer builds against the current library. Please move it to the current names without changing behaviour. The password and merchant ID must still be read from settings each time they are used. Every validation rule must reject the same inputs with the same parameter names and messages. Callers that check the error code on a rejected request need the standard "invalid request argument" code, consistent with the other plugins.

Right now the handler reads its password through `SettingType.VipaPassword` and its merchant ID through `SettingType.MerchantId`. Both are expression-bodied properties, so every request reads the current setting. It logs with `LoggingLevel.Debug`, `Verbose` and `Error`. When validation fails it throws `EFTArgumentException` with `EFTErrorCode.ErrorInvalidArg`. None of those names match the shared library any more, which probably now uses one naming scheme across all plugins. The fix here is a rename: the logic stays as it is.

I am mapping each old member directly to its current equivalent rather than adding local aliases or a translation layer. The handler has only a handful of uses. The other plugins are moving to the same names in the same way: SytaRen, Worldpay and Linkly all go to upper-case log levels and the same error-code vocabulary. A shim would just keep the old names alive in one corner of the codebase. The mappings are:
- `Debug` becomes `DEBUG`.
- `Error` becomes `ERROR`.
- `Verbose` becomes `TRACE`, the same choice Worldpay and Linkly make for their verbose calls.
- `ErrorInvalidArg` becomes `RequestArgumentError`, which matches what Worldpay uses for its bad-value cases.

The settings keys need more care than the log levels. `VipaPassword` was specific to one device, and the current key is a general `Password`. `MerchantId` becomes `MerchantID`. I should check that existing installations store these values under keys that still resolve, so a terminal that was already configured keeps its password and merchant ID. If the stored identifiers changed along with the enum members, that is a migration question for the settings layer rather than for this class. Both properties stay as live reads, so a changed setting still applies to the next request built.

The validation has to behave exactly as before, and I will leave its conditions alone:
- A missing `AmountBreakdown` is rejected with `ParamName.AmountBreakdown`.
- A total equal to `0.0M` is rejected with `ParamName.TotalAmount`.
- Any positive `SurchargeAmount` is refused, while zero or negative surcharge passes.
- A negative total passes the zero check and is caught later in `VerifyAmount`, together with amounts at or above `int.MaxValue`.

Only the error-code member and the log-level argument change in each branch. The messages, including the awkward "Amount is can't be larger than" wording, stay as they are so nothing that matches on text breaks. The cashback assignment and the request logging on the three request-building paths are also unchanged apart from the log level.

Other code outside this class probably needs the same treatment: the connection and TCP setting keys, other log calls, and exception codes elsewhere in this plugin. I will build the whole solution to find every remaining use of a retired name. Callers or tests that catch `EFTArgumentException` and compare against `ErrorInvalidArg` will also need updating.

Tests should cover each rejection path. Each one should throw `EFTArgumentException` with `RequestArgumentError`, the expected `ParamName` and the existing message:
- a missing breakdown;
- a zero total;
- a positive surcharge;
- a negative total;
- a total at `int.MaxValue`.

A zero surcharge and a valid positive total should pass. A test that changes the password or merchant ID in the settings service between two requests would confirm the values are still read on every access. Checking that the debug and trace calls reach the logger at the expected levels would catch a wrong level mapping.